The rune colour lookup in ItemManager subtracts a bare 1101 from the rune's type id. Elsewhere the same offset also appears as a literal. The lookup should be tied to the attack-rune id so the rune ids have a single source of truth. SetOrbColors also names its parameter `prefab` even though it receives an orb, which is misleading.

Right now the rune info path picks a colour with `runeColors[(int)item.typeId - 1101]`. 1101 is the numeric value of the first rune id, and the comment above it says ids outside 1101 to 1103 throw an index error. RuneManager computes its attribute block with the same literal. If the enum ever renumbers, the two sites silently drift apart. I'll subtract `(int)ItemType.Id.AtkRune` instead, matching the enum arithmetic GuildShopController already uses in GenerateRune. The behaviour is unchanged as long as AtkRune is 1101, which the comments imply. The out-of-range edge case stays as it is and is still documented. RuneManager gets the same substitution.

SetOrbColors walks the children of whatever transform it is given and recolours the particle systems. I'm renaming `prefab` to `orb` because the argument is the orb itself. The rename is purely local. A test should confirm that each rune type still maps to the same colour index as before.